The in-stock query filter builds its WHERE text by reading the user ID through an unclear helper accessor instead of the model's own property. Readers cannot tell which field feeds the filter. The code should read the user ID plainly, and the generated SQL should stay exactly the same.

In this method, `InStockSqlWhereForODStrs` collects the pieces of the WHERE clause. The slot two before the one holding `back.WorkerID` gets its value from `Holders.InstanceHolder0552.GetValue(back)`. The name says nothing about what it returns, so a reader has to chase the holder to learn that it is the user filter. Another query builds its arguments the same way: `InstanceHolder0552.Invoke(back)` sits right before `back.WorkerID` and `back.StatisticsRole`. That strongly suggests the holder just returns `back.UserID`. I'm doing the same cleanup elsewhere too, replacing `InstanceHolder0093` with `back.deptsyslv` and the `ObjectArrayFactory` calls with plain `new object[...]`.

Before I swap in `back.UserID`, I still need to confirm that `GetValue` is a plain property read. It must not trim, default or convert anything, and it must have no side effects. One case to check is a null `UserID`. String concatenation treats null as empty, so the holder must not be substituting something else. A test should build the clause from a model with known `UserID` and `WorkerID` values, including an empty `UserID`, and assert that the resulting string is unchanged.